The 4K search form (009) has to fetch a VMD search frame the same way the console's (017) search views do, without the no-retry answer. At present every call to the shared helper must spell out logout and st2. The 4K form should be able to request the frame at its 4K rate with just the arguments it cares about.

VmdSearchImageData.GetImageData is an extension on IVmdSearch. It discards the noRetry out value and forwards activeX, asDateTime, rate, logout and st2 to the full GetImageData. Right now logout and st2 are required, so every caller has to pass them, even a caller like the 4K search form that only needs to supply a rate. I'm making logout default to true and st2 default to false. I expect those are the values a plain search-view fetch uses, but I still need to check that against the console views and the 4K form. I'm not adding a separate overload, because optional parameters keep a single entry point and existing five-argument calls compile unchanged. I'm also updating the class summary so it names the 4K form as a second user.

The rate parameter stays required so the 4K form is forced to pass its own rate and can't silently get a default. One edge case: an overload with the same leading parameters on IVmdSearch itself would take priority over the extension method, so the call sites need a look to confirm they resolve to this helper. A test should show that calling with only activeX, time and rate forwards logout true and st2 false to the underlying GetImageData.